When a scan's data can't be obtained, in either the left-to-right or the right-to-left direction, the command returns an error immediately. It skips the normal shutdown of the goniometer and never records its error state. A failed scan should end the command cleanly, with the error reported, so the instrument isn't left running or in an inconsistent state.

Right now, if `scan.Data` can't be cast to `ScanData` for either sweep direction, the method returns `CommandState.csError` directly. That bypasses `StopExecuting(gonio)`, which is probably the routine that halts the goniometer and finalises the command. It also leaves `m_ExecuteState` unchanged, so anything polling that field probably still sees the command as running, and the hardware may keep moving. The fix is to set `m_ExecuteState` to `csError` and return whatever `StopExecuting(gonio)` gives back. Every error exit then goes through the same teardown, and I don't need to duplicate stop logic inline.

I should check that `StopExecuting` actually returns `m_ExecuteState`, or at least preserves the error instead of overwriting it with a success state. A test should feed a null scan, or data that isn't `ScanData`, for each direction. It should assert that the returned state is `csError`, that `m_ExecuteState` is `csError`, and that the goniometer stop path ran.